The test for an unregistered Interbase OLE DB provider opens a raw connection from the OleDb factory. It never checks what the program itself does. It should check that the program's Interbase data provider reports a failed connection test, and that the failure carries the class-not-registered OLE DB error naming the provider.

Today the test builds a DbConnection from OleDbFactory.Instance and sets the Interbase connection string. It asserts that Open throws an OleDbException with REGDB_E_CLASSNOTREG, a message containing "LCPI.IBProvider.5", and a connection state of Closed afterwards. That only shows the OLE DB layer behaves. It says nothing about how galvotor's own Interbase provider surfaces the failure, which is the part users see when they test a connection.

I want the test to go through InterbaseDataProvider. I set its ConnectionString and call TestConnection. Then I assert that the response is not successful and that its Exception is an OleDbException. The same error code and provider name must carry through. This also confirms that TestConnection hands back the exception instead of throwing. Once the provider owns the connection, the test no longer holds a connection, so the check on its state goes away. The test needs the galvotor.Library.DataProviders.Interbase namespace, and I rename the test to describe the provider-level behaviour.